Starting the AR camera hands the capture backend a camera texture that is never created at the requested size, and the background quad never shows it. The camera feed should appear on the background quad at the frame size the camera was initialized with.

Today InitializeCamera logs the camera index and size, passes the cameraTexture field to captureDevice.Initialize, and sets isDirty so the next Update refits the quad. Nothing in this method creates that texture. If no other place creates it, the backend gets a null or wrongly sized texture, and the quad's material never points at it. So the frames the device writes never reach the screen, and the refit has no texture of the right size to measure.

The fix is to create the texture at the width and height being passed in, right before handing it over. Then the device and the quad share one texture whose size matches the capture. I also set it as mainTexture on the backgroundImage's Renderer material. Doing this inside InitializeCamera means every initialization, including a later one with another size, gets a fresh matching texture. It saves keeping a texture created elsewhere in step with the size. That old texture is simply replaced, and whether it needs explicit destroying still needs a look. A test should check that after initialization the quad's material texture is the device's texture and has the requested dimensions.